When PixelScale is not 1, the computed Width and Height of a multi-section texture come out wrong: each section's offset is scaled along with the texture sizes. Offsets should count as-is and only the texture dimensions should scale, so the bounds match what is drawn.

Right now, for each section in textureSections, the loop takes the larger of Offset and -Offset, adds half the section size (the Rectangle's size or the whole texture's), and keeps the componentwise maximum in Right_Bottom. It then multiplies the whole Right_Bottom by PixelScale. That scales the offset as well as the texture half-size. The offsets are probably already in final drawing units, so whenever PixelScale differs from 1 the bounds are too large or too small. I still need to check the drawing code to confirm it applies Offset unscaled.

The fix is to apply PixelScale only to the half-size term inside the loop and to drop the multiply afterwards. Because Right_Bottom is no longer scaled at the end, its starting value is no longer scaled either, so I need to check how it is initialized. The existing truncating int cast stays, so fractional scales still round down. A test should use PixelScale 2 with one section at offset (3,-2) and a 10×6 texture. It should expect Width 26 and Height 16, where the current code gives 32 and 20. At PixelScale 1 the example from the comment should still give 16 by 10.